Publishing catalog packages to the mobile application management server has no end-to-end test coverage. Only connection import is checked today, so a regression in how packages reach the server would go unnoticed. I want tests that publish an MSI with a transform and an Android deep link into a target group, and that check what arrives at the server. They should also check that republishing an app already on the server is refused without a second upload, and that a group name which only partly matches an existing group is rejected with a "Target Group not found" message.

The test class already has what a publish test needs: a catalog in `_catalog`, a working folder `_dir`, test data under `DataDir`, a `ConnectionXml` helper, and a `Run` helper. `Run` takes a connection file and a delegate that drives a command. It returns a success flag and an object carrying messages, while a fake server records each request line in `_received`. The existing tests only exercise `ImportSysConnection`. Nothing calls `DoPublish`, so the upload, install-command rewriting, deep-link posting, duplicate detection and group lookup are all unverified.

The hard part is getting packages into the catalog. I don't want to run a real MSI import for this. I'll add an `AddPackage` helper that writes rows through `ClientDataLayer.ExecuteInTransaction`. It inserts an `ASCMPackage` row with the package type cast into `Flags`, reads back `last_insert_rowid()`, adds an `ASCMDeploymentType` row, and then writes key/value rows into `ASCMPackageData`. It creates that table if it does not exist, because I don't want to depend on the fixture catalog already having it. An optional storage name comes before a colon, as in `csApkDeepLinkExtraInfo:Genres=...`. The split on `=` is limited to two parts so command lines with `=` inside, such as `TRANSFORMS=Setup.mst`, stay intact. One edge case: a value containing a colon but no storage prefix would be misread, so the seeded data must avoid colons outside the prefix. A small `Sql` helper quotes strings, doubles single quotes, and turns null into `NULL`, since the deep link has no file name. After seeding, I call `GenerateCustomPluginData` on each package so the publish path sees the same derived data a real catalog would have.

The first test publishes both packages into `Global\Acme`. It should see `Setup.msi` and `Setup.mst` uploaded as blobs with `organizationgroupid=2`. That means the full group path resolves to group 2, and the transform named in the install command line is found next to the MSI and uploaded too. The `begininstall` body must show the install command rewritten to end in `/qn TRANSFORMS={transform files}`, with `TransformFileName` set to `Setup.mst` and the uninstall command passed through unchanged. The deep link must go as a single public app post carrying the product code as `BundleId`, and the genres extra info must show up as a `Name` entry. The result messages must report "Acme App: application … in group 2". I'll match with a prefix and suffix because the application id is assigned by the server.

The second test covers refusal paths. I publish the deep link to `Acme` once, which should succeed, and then again, which should return false. Across both runs there must be exactly one public-app post, which shows the duplicate is caught before anything is sent. Then publishing to `Acm` must fail, with the last message ending in "Target Group not found". This pins down that group lookup does not do prefix or partial matching. The two tests also show that the short name `Acme` and the path `Global\Acme` both resolve.

I need `AdminStudio.DataLayer` for `ClientDataLayer` and `AdminStudio.Utilities`, probably for `PackageType`, added to the usings.

These tests assume the fake server knows group 2 under those names and keeps state across `Run` calls within a test, so it can report the deep link as already present. The publish code itself changes elsewhere, and I still need to confirm that the fake server's responses match what it expects.